Several form classes in the Dynamics.AX.Application.Forms namespace that build the leave and ticket transaction queries stop compiling, or risk binding to the wrong type, because the short names MPWorkerTransHeader and MPTicketTrans no longer resolve to the application tables from inside that namespace. These queries read the table id constant and field id constants (Posted, Worker, RefTableId, RefRecId, NumOfTickets and others). Every such reference should point unambiguously at the table classes so the forms build again. The leave and ticket queries must keep filtering and joining exactly as they do now.

The code in this file builds two query passes by hand. One is over MPLeaveTrans and one is over MPTicketTrans, and each is inner-joined to MPWorkerTransHeader with join mode 0. The where trees are nested andNode and equalNode calls. They compare RefTableId with the header's table id constant, __k_MPWorkerTransHeaderId, and RefRecId with the header's RecId, and they match Worker on both sides. They also use the header's Posted field alone as a boolean condition. Inside the ticket loop, a second buffer sums NumOfTickets for each RefRecId, RefTableId and Worker. All of these refer to the tables by their short names, MPWorkerTransHeader.__k_... and MPTicketTrans.__k_....

The trouble is name lookup. This code sits in Dynamics.AX.Application.Forms, so C# searches that namespace before its parent, Dynamics.AX.Application. If the Forms namespace has a type with the same short name, probably a form called MPWorkerTransHeader or MPTicketTrans, that type wins. It has none of the __k_ field and table id members, so the build fails. It could also pick up a member of the same name with a different meaning. MPLeaveTrans does not seem to have this problem, because the sibling files leave it unqualified as well. I will still check whether a form of that name exists, so I don't leave a latent collision behind.

I have three options. I could rename the colliding form type, but that reaches into code I don't own and affects everything that uses it. I could add a using alias, but that hides the real binding at each call site and has to be repeated in every file. The third option is to qualify each reference with global::Dynamics.AX.Application., which is explicit and local. I prefer the global:: prefix to the bare Dynamics.AX.Application. form that a nearby file uses for MPTransactionsSetup. Inside this namespace, the bare form still relies on "Dynamics" resolving from the outside, while global:: removes that dependency entirely. So I qualify every MPWorkerTransHeader and MPTicketTrans member access in this file. That covers the field expressions, the table id passed to valueNode, and the NumOfTickets entry in the sum FieldList. MPLeaveTrans and the string "RecId" lookup through Fieldname2id stay as they are.

The same problem turns up in the sibling form classes that build equivalent queries with newBinNode. It also affects declarations and constructions, not just static member access. One method declares an MPTicketTrans variable and news up an empty MPWorkerTransHeader cursor, and those type names need the same qualification. Other forms not in front of me probably have the same pattern, so I will search the Forms namespace for short-name uses of these two tables and fix them together. Fixing one file and leaving the rest would keep the build broken.

There should be no change in behaviour. The constants keep the same values and only the lookup path changes, so the where trees and join modes remain the same. The Posted-only boolean condition, the mode-0 inner join that drops lines without a matching posted header, and the per-worker ticket sum all stay as they are now. The one thing to watch is that no reference is missed in a deeply nested andNode, because the compiler will catch those only if the colliding type really lacks the member.

A test should first pin down that the affected form classes compile. After that it should check that the leave and ticket passes return the same rows as before. Leave and ticket lines pointing at a posted header for the same worker must be picked up. Lines whose header is unposted, belongs to another worker, or whose RefTableId points elsewhere must be excluded. The NumOfTickets sum per header reference and worker must stay the same.